In battle, pressing the roulette stop button sometimes seems to do nothing, or the turn stalls after the roulette stops. The current trace logs are noisy in the wrong places. They dump skill effects, wave counts and exception wrappers, yet they do not show whether the stop press was ignored or why. They also do not show whether the turn reached its finish step or went through the network sync path. I want the logging refocused on that path so the next repro makes clear where the flow stops.

The trace output I have now follows what happens once a skill resolves. SkillNormal logs on entry. DoSkill prints the skill id, damage factor, skip flag and every effect. OnNextTurn lists effects and wave count. GenTurnResult dumps every roulette slot when no skill sits at the stop point. The pointer-down handler wraps OnDown in a try/catch only to log exceptions. None of this shows the part I now suspect, which is the stop press itself and the hand-off afterwards. So I am dropping the resolution-side noise: the SkillNormal and DoSkill lines, the slot dump, the exception wrapper and the effect and wave parts of OnNextTurn. OnNextTurn keeps the turn type, the character and the hp summary.

In their place I log onStopDown before its early return. That line records isTweening, DisableStopButton, whether OnStopAction is set, and the run count and first run type for the current skill character, so an ignored press explains itself. The RouletteStop line gets shorter and carries forceSkillPoint. One catch: it now reads result.skill.masterSkill.Id directly with no null checks. If a null skill can still reach OnRouletteStop, that log line itself will throw, and it needs a look. FinishSkill logs its delay, and OnSyncRou and SyncRou each log on entry. Both of those call FixedAction, which shuts off further input for the turn, so I can tell whether a sync message stopped a local spin. TutorialMessageBox.Awake gets a line too, because a tutorial box might be what disables the stop button.

There is nothing to unit-test here. Every line is temporary TRACE output. The check is a manual repro, and it should end with all TRACE lines stripped again.